The player's hit response (J12) has no test coverage. Being hit should knock the player back, harder when the attacker passes a larger force. Each hit should lower the spotlight. Every third hit should give a negative condition, which plays a damaged cinematic: the camera zooms in, enemies freeze, and the player takes no harm. The condition should then appear in the UI slots. Conditions and lost hit points should drive the camera's condition effects, and no third condition should be added while both slots are full. I want a test that pins all of this down so regressions are caught.

The existing player tests boot a scene and spawn enemies such as a swarmer. They call TakeHit on the player with an attacker and damage, plus an optional force, and step the simulation. Nothing yet checks the full chain of consequences of a hit, even though several parts of the scene react to it: the Spotlight transform, the NegativeConditionsUIController and its two slot Images, the camera's field of view, and the VignetteAndChromaticAberration effect. The test needs the UnityEngine.UI and ImageEffects namespaces to reach the Image and vignette components.

For knockback, I compare distances instead of asserting absolute positions. The first hit carries a force of 5000 and is followed at once by a second hit. After stepping, hit points are 90, so the back-to-back hit probably does not count. That makes the starting state 90 HP and a spotlight at 20/3. A later plain hit has to push the player at least 0.1 further, but at most 0.7 of the forced push. This shows that force matters without tying the test to exact physics.

The spotlight starts at 10 and drops by 10/3 per counted hit. After the third counted hit it is back at 10, and the first slot changes from defaultSprite to brokenLegSprite. During the cinematic I assert that the swarmer is Frozen and the field of view sits between 15 and 20. A hit taken during the cinematic must leave HP at 70. After enough steps the swarmer is unfrozen and the field of view returns to 30. With one condition and 30 HP lost, GetCreepinessValue should read 0.4 and the vignette intensity should fall between 0.15 and 0.2. I use tolerances for anything interpolated.

The edge case is the full-slots rule. Two more batches of three hits, with a pause between them, fill the second slot with exhaustionSprite. The first slot must still hold brokenLegSprite, and HP must reach 10. At that point creepiness should be 0.95. That value presumably reflects the two conditions plus the lost HP, and it confirms that no third condition was recorded once both slots were full.